The restart test for free show only checks that restarting reloads the "FreeShow" scene with the same level. It never checks that the restarted show's level controller is released once the player quits to the main menu. A leftover controller could hold stale state into the next session, so the test should cover this.

Today the test restarts a free show and asserts two things: the active scene is "FreeShow", and LevelManager.CurrentLevelController.Level is the same level object. That proves the restart reuses the level. It says nothing about teardown. A restart probably builds a new controller. If the release path only runs for the first controller, or the restart replaces the reference in a way that skips cleanup, the controller would outlive the scene unnoticed.

I extend the same test instead of writing a new one, because only this flow has a restarted controller to check. Using the existing Click and RunUntil helpers, the test opens the pause menu with "pauseButton", waits for "PauseMenu", then clicks "mainMenuButton". It waits until the active scene is "MainMenu" and the "LevelSelect" menu is shown. Then it asserts LevelManager.CurrentLevelController is falsy. That covers both a null reference and a destroyed Unity object.